The per-file update loop is harder to maintain than it should be. The local target path is built from the same pieces in several places. A file that would land outside the program directory has its own early-exit block, which duplicates the download-failure exit. I want one failure path that covers both cases and a single definition of the local path. Behaviour must stay the same: such an entry or a failed download stops the update, shows "升级失败", and does not start the main program.

Right now, for each entry j, the loop builds Application.StartupPath + "//" + the trimmed ArrUrl[2 * j + 1] inside a Path.GetFullPath containment check. If that check fails, it sets finished, sets label1 to "升级失败" and returns. It then builds the same string again as the destination for Dlfile.Download_File, and that call has its own identical finished/label/return block. The two exits differ only in their comments, and the path expression is repeated, so the two uses can drift apart.

I'll compute LocalFile once and keep the containment result in a boolean, Inside. The subdirectory creation then runs only when Inside is true and the entry has a folder part, so nothing is created for an entry that is about to be rejected. The download condition becomes "not Inside, or the download fails". Short-circuit evaluation means Download_File is never called for a rejected entry. Both cases then share one exit, and I'll update its comment to mention both causes. timer1.Stop() still runs before either exit, as it does now. I'm keeping the existing Ordinal StartsWith comparison unchanged.

A test should check three things. An entry resolving outside the program directory creates no directory, triggers no download, and leaves finished true with "升级失败". A normal nested entry still gets its folder created and downloads to the same path as before. A failed download still stops the update.